Card behaviours that have no board slot, such as ones an equipment card runs or copies onto a target, should be easy to initialize without naming a slot. Behaviour descriptions must also keep building now that the behaviour data's description method takes an extra flag.

Today CardBehaviour.Initialize always takes both a parent card and a BoardCardSlot. It requires Data to be set, and it refreshes the buffed data before InitializeInternal. A caller whose behaviour is not tied to a board slot, such as equipment logic, has to pass null by hand. I'll give linked_board_slot a default of null so those calls can leave it out. The ICardEventBehaviour interface still declares Initialize(Card, BoardCardSlot) with no default, so a call made through the interface still passes a slot. Only direct calls on the class can omit it. The subclasses' InitializeInternal must tolerate a null linked slot, and I still need to check that.

GetDescription forwards to CurrentBehaviorData.GetDescription, which now probably takes a second boolean argument. Here I pass false. I still need to confirm what that flag does on the data side, so I know false is the right value for a behaviour's own description. A test should initialize a behaviour with no slot argument and check that it does not throw. It should also compare the description text against a known card.